When the device asks for a PIN, the command processor base only stops its timeout timer. Derived command processors get no chance to react, so a command that needs a PIN cannot go on. Each processor should be able to handle the PIN request itself. Ending a command with only an error should also be simpler, with no placeholder result to pass.

Today the message handler's branch for PinLockMessage_PinRequest stops timeoutTimer and does nothing more. The other branches, such as the one for PinLockMessage_PinWrong, each have their own handling. I will call OnPinRequestMessage with the message cast to PinLockMessage_PinRequest. It runs after the timer is stopped, so the time the user spends entering a PIN does not count against the command's timeout. I still need to confirm that OnPinRequestMessage exists, probably as a virtual hook, and that the processors that need it override it. Having each subclass subscribe to the messages itself would duplicate the base dispatch, so a single hook in the base is cleaner.

SendResultAndComplete is the single exit path. It stops the timer and unsubscribes before raising CommandCompleted. At present a caller that only has an error must still pass a result. I will give result a default of null, which probably relies on T being a reference type, so the constraint needs a check. I will also rename e to exception. In event handlers e usually means the event args, so a named argument reads better as exception. Any caller that passes the argument by name as e must be updated.

Tests should check two things. First, a PIN request stops the timer and calls the hook with the typed message. Second, completing with only an exception gives a null Result, sets Error, and still unsubscribes before CommandCompleted is raised.